Continuing a saved conquest goes wrong when a player has left before the save. The continue lobby fills its seats from the saved characters in plain order, and each device binds to a seat number rather than to the player's saved slot. If the first player left and the drop-in stayed, the one keyboard on continue drives the wrong invader. Players who left are also never brought back. A conquest continue should confirm and reattach the same humans a campaign continue does, and bind each device to that player's own slot.

The campaign continue already handles this correctly. OpenSavedCampaignPlayerLobby works out which run slots the lobby seats stand for. These are the humans that are neither detached nor companions, or, when every human is detached, the first non-companion slot. It stores them in campaignLobbyHumanSlots. On confirm it copies the run, reattaches any of those slots that are detached, and applies hero choices. It clears the mission and then binds each lobby seat's keyboard or gamepad to that seat's saved run slot, so hardware join order cannot swap identities. All three steps sit inline in those two methods, so the conquest lobby cannot reuse any of them.

The conquest side does its own cruder version. Its capacity counts attached non-companion humans with a floor of one. It fills conquestLobbyIds from NativeCharacters by index 0..3 and never records which run slot each seat stands for. It never reattaches anyone and never rebinds devices. With slot 0 detached and slot 1 attached, seat 0 gets slot 0's character and the keyboard drives slot 0. That is the bug.

I won't copy the logic into the conquest code. I'll lift it into three pieces. LobbyHumanSlots(saved) picks the seat-to-slot mapping, including the all-detached fallback. ReattachLobbyHumans(run) reattaches every detached lobby slot and reports failure. It keeps the old short-circuit, stopping at the first failed ReattachPlayer. BindLobbySeatsToRunSlots() reads the keyboard roles and gamepads by seat and assigns them to campaignLobbyHumanSlots[seat]. The conquest lobby can then set campaignLobbyHumanSlots from resume.Campaign. It fills its seat ids from NativeCharacters at those slots, takes its capacity from the array length, reattaches before committing, and binds devices after loading the runtime.

One ordering change in the campaign confirm needs care. ClearMission, assistance.Reset and RuntimeBotQuip.ResetSession used to run after the keyboard roles and gamepads were read. Now they run before BindLobbySeatsToRunSlots, so the roles are read after the mission is cleared. I expect ClearMission leaves the input roles alone, but I still need to check that. Otherwise everything holds. Run is replaced only after reattachment and hero choices succeed, so a failure still leaves the current run and lobby as they were. In the conquest path the reattach check returns false before ClearMission, ConquestState or Run are touched.

Edge cases. When every human is detached, the fallback offers the first non-companion slot, which the old capacity floor only counted. That seat is now concretely the first non-companion slot and gets reattached, so the single keyboard takes that player's invader again. Companions stay out of the human slots. Other code has to follow. Spawning defenders on a saved map can't go through AssignPlayer for attached slots only, or defenders tied to detached players would vanish. It should bring back each saved defender hero by its owner, whichever slots are attached now.

The test should cover conquest continue. A second player joins and the first player leaves. The map is captured, the game restarts, and one keyboard continues. The keyboard's input must move the slot-1 invader, and the companion must be restored. Then, after everyone has left, a continue should give the keyboard slot 0's invader back while the map's defenders still stand. The existing campaign continue tests should pass unchanged, since that path only moved into helpers.